Opening a new image clears the extracted dot grid but leaves the "show transformation" button enabled. Clicking it then works against dots that no longer exist. The button should be usable only while both a fit and a current dot grid exist. Saving the previous fit should stay available after opening a new image.

Today UpdateUI enables btnShowTransformation whenever btnShowCoefficients is enabled, which is just transformation_ != null. openToolStripMenuItem_Click sets plOriginal_ and plTransformed_ to null but keeps transformation_, and its comment says saving and showing stay enabled. So after loading a new image, the show button is live even though the extracted dot lists are gone. Showing the transformation probably relies on that dot data, or at least it no longer matches the loaded image.

I'll leave transformation_ in place so the coefficient and clipboard buttons keep working for the old fit. I'll also require plTransformed_ != null for the show button, and reword the comment so it only promises saving. Clearing transformation_ on open would be simpler, but it throws away a fit the user may still want to save. A test should open an image, recalculate, calculate, then open another image. It should assert that the show button is disabled while the coefficients button is still enabled.